The customer–type mapping queries cast the customer ID by hand to Int64 before handing it to the SQL parameter. Sibling mapping code does the same, and the employee–customer lookups cast the employee ID to ulong for a signed BigInt column. These casts are inconsistent and can silently hide a mismatch if the ID's type changes. The parameters should take the customer ID (and, in the employee select queries, the employee ID) as they are, with no extra casting.

Today the select, insert and delete paths for assigning types to a customer each set "@KD_ID" with an explicit (Int64) cast on kunde.ID. The parameter is declared with SqlDbType.BigInt, so the provider already knows the target type. The cast adds nothing if the ID is a 64-bit value, which it probably is; I still need to check its declaration. The cast is a liability if the ID type ever changes: an explicit numeric cast compiles and truncates or reinterprets quietly. The project and customer mapping code has the same pattern, and the employee–customer lookups go further by casting to ulong. That boxes an unsigned value for a signed BigInt parameter, which is the clearest sign these casts are noise and not intent.

I'll drop the cast on kunde.ID at every "@KD_ID" site here and in the sibling mapping files. I'll also drop the ulong casts on mitarbeiter.ID and mitarbeiterId in the employee select queries, and let the parameter coerce the boxed value. I'm deliberately not touching the declared SqlDbType values. Some "@KD_ID" parameters are declared Int rather than BigInt, and aligning them is a separate question. The TYPE_ID, PRJ_ID and USER_ID casts also stay in this pass. A test should load, save and remove customer–type, customer–project and employee–customer assignments, including an ID above the Int32 range where a BigInt parameter is used. It should confirm that rows are found, inserted and deleted exactly as before.